In the Sudoku window, the public button fields are named the wrong way round. `btReiniciar` runs the answer check, and `btComprobar` clears the typed entries. Anyone reading the form code, or a test reaching the buttons through those public fields, ends up pressing the wrong one. Each name should match what the button does, and each button's caption should come from the text for its own role. What the user sees should not change: the check stays in the second slot, the reset stays in the fourth, and both stay disabled until a new puzzle is generated.

Right now `frmSudoku` builds `btReiniciar` in the second slot (x = PX + TX + 2). Its caption is `Textos.textos.sReiniciar`, and it is wired to `btReiniciar_Click`. That handler sets the wait cursor and runs the answer check. `btComprobar` sits in the fourth slot (x = PX + TX * 3 + 6) with caption `sComprovar`, and its handler only calls `PosaSudoku(false)`, which puts the givens back and drops what was typed. The behaviour and positions are fine. The identifiers are crossed, and so is the caption each one pulls.

I could swap the handler bodies. That would move the check into the fourth slot and the reset into the second, which changes the layout users know. So instead I swap the names. The second-slot button becomes `btComprobar`, captioned with `sComprovar` and calling the check handler. The fourth-slot button becomes `btReiniciar`, captioned with `sReiniciar` and calling the `PosaSudoku(false)` handler. The two handler method names trade places with their bodies unchanged. I also reorder the field declarations and the three `Enabled = true` lines after a successful new game to follow slot order, which is purely cosmetic. All three buttons still get enabled there, and all three still start disabled.

One thing to keep in mind is the caption strings. The doc comment on `sReiniciar` says it shows the same label as Comprobar, so in that language the two buttons probably look alike either way. That comment also says the Reiniciar handler runs the answer check, which becomes false after the rename. I update it to say the handler clears the typed entries. Anything else that touches these public fields by name still needs a look, most obviously the tests.

The tests must follow the new names and pin down what each name means. After opening, `btComprobar` and `btSolucio` are disabled while `btNou` is enabled, and all are enabled after clicking `btNou`. `btComprobar` turns a wrong digit red and shows the completion message once every cell is filled correctly. `btReiniciar` starts disabled and, after a new game, empties a typed cell while leaving every read-only given showing its digit. Renaming the reset test to match its button keeps the intent readable.